Saving a cleanup template and loading it back does not reliably return the same settings. Each value is written through a different helper whose text format is not tied to what the loader expects. The loader also stores some keys into unrelated settings. For example, the key written from the keep-HTML-comments option is read back into a custom-image-folder flag. Users lose or scramble options when they reuse a saved template. Every option a template writes should be read back into the same setting, in a format the loader accepts, so that saving and reopening a template changes nothing.

The code that builds sConfigTemplate appends one entry per option via OptionWriter.WriteOption, keyed by a CleanupAction cast from ConstantTables.GetInt(n). The values are formatted by several unrelated helpers: KeyMapper.GetKey for the export-settings switch, NameNormalizer.Normalize for the image format, CssPlacementNames.GetName for CSS placement, and EncodingNames.Describe for the two encodings. None of these sits next to the parsing code in TextCleaner that reads the same keys. So nothing guarantees that the text written for a key is text the parser accepts for that key.

The parser has its own problems. Several keys land in the wrong fields. GetInt(55) is written from KeepHtmlComments but parsed into UseCustomImageFolder. GetInt(28) comes from KeepSourceFiles and is parsed into RemoveCssComment. GetInt(70), GetInt(7), GetInt(6) and GetInt(85) are mismatched in the same way. GetInt(5) is written from ImageFormat but resolved into CustomUserType. This is the cause of the broken round trip: the two halves disagree on both format and meaning.

My plan is to route every write through TextCleaner.BuildActionCommand. Each value gets formatted by the counterpart of the function that parses it. SwitchStateToText pairs with ParseSwitchState for GetInt(3), and ImageConverter.GetImageTypeLabel pairs with ImageConverter.ParseImageType for GetInt(5). On the read side, each key goes back into the field it was written from: ExportTemplate, KeepSourceFiles, PageNumberToken, CreateSupportFiles, ImageFormat, EmbedResources, CleanupTempFolder, KeepHtmlComments. Keeping only the existing helpers and fixing the parser targets would leave the formats defined in two places that can drift apart again. Putting each writer beside its reader is the more durable choice. For CSS placement I use TextCleaner2.CssTypeToString, and for the encodings I use DescribeEncoding. I still need to confirm that DescribeEncoding is reachable from this class and formats exactly what the GetInt(88) and GetInt(36) readers parse.

The existing write rules stay as they are:
- Any ExportTemplate value other than GetInt(1) is still written as GetInt(0).
- Unlisted OutputFormat values still fall back to GetInt(2), and unlisted entity types to GetInt(0).
- The resolution entry is still written only when ImageFormat equals GetInt(39).
- A null OutputFolder, ImageFolder or OutputFileName still writes no entry, while an empty string is still written.
- The pretty-print branch still writes GetInt(26) plus exactly one of GetInt(91) for the indent string or GetInt(194) for minify.

The parser's ParseBooleanFlag calls take the setting by ref, so those targets have to stay fields, not properties.

Other code also has to move. TemplateManagement builds the same kind of string with OptionWriter.gep and KeyMapper.gen, so it should use BuildActionCommand and SwitchStateToText too. Otherwise the two template writers could produce different text for the same key. After that I need to check whether the old helper classes still have any callers. I also need to check whether ImageConverter and TextCleaner2 expose these helpers or whether they still need to be added.

A test should save a settings object with distinct, non-default values for every key, parse the result back, and compare field by field. It should cover:
- both export switch states;
- an image format equal to GetInt(39), so the resolution entry appears, and one that is not, so it is absent;
- null versus empty folder and file names;
- both pretty-print branches.

A separate assertion should pin that GetInt(55) restores KeepHtmlComments and does not touch any unrelated flag.